The object ID decoding names its bytes inconsistently. This file calls byte 2 the car number and byte 1 the door number. Another copy calls them kiosk and landing. A third place calls the group key a "komPath". The byte meanings should be named the same way everywhere, so readers stop misreading the layout. The output strings must not change.

Right now ObjectIdToString takes the group from byte 3, calls byte 2 carNo and byte 1 doorNo, and reads side F or R from bit 0. A carNo of 0xFF selects the short "E-group.door:side" form, and anything else gives "K-group.car.door:side". The logic is fine, but the names don't fit what the bytes mean. Byte 2 is the landing, and 0xFF there marks an elevator. Byte 1 is a kiosk or car number. The similar method next to IsElevator uses yet another set of names, kioskID/kiokNo and landing. I'll rename byte 2 to landing and byte 1 to itemId here. That uses one neutral name for byte 1, because it means a car in the E form and a kiosk in the K form. I'll also fix the comment, apply the same names in the other copy and IsElevator, and rename komPath to groupKey at the status-request site.

This is a rename only, so the masks, shifts and format strings stay the same. A test should pin the outputs: 0x02FF0301 gives "E-2.3:F", 0x03020500 gives "K-3.2.5:R", and IsElevator is true exactly when byte 2 is 0xFF.